The options dialog test flips "Trust Exit Code" by writing straight to the `TrustExitCode` property on the grid's selected object. It then checks the display name and category in separate asserts. So it never proves that a user can find the setting where it is expected: labelled "Trust Exit Code" under "Merge Tool". The test should find and change the setting the way the grid shows it.

Right now the test gets the browsable properties through `TypeDescriptor.GetProperties` and calls `SetValue` on `shown["TrustExitCode"]`. Afterwards it asserts that the descriptor's `DisplayName` is "Trust Exit Code" and its `Category` is "Merge Tool". Those asserts only check attributes on the descriptor. They never check what the `PropertyGrid` actually built, and the value change does not go through anything the user would see. I want the test to walk the grid's own items. I start at `f.Grid.SelectedGridItem` and follow `Parent` up to the root. From there I go through each category's `GridItems` and set the value only on the item labelled "Trust Exit Code" whose category is labelled "Merge Tool".

Once the setting is located through the grid, the two descriptor asserts are no longer needed. If the label or category were wrong, the value would never be set, and the existing registry assert on `TrustExitCode` (`!old ? 1 : 0`) would fail. That assert now carries the check. The walk assumes the grid shows categories, with each property one level under a category item. If the grid is ever flattened, the test needs another look. I keep `shown` because the `DefaultMergeTool` converter assert and the `RecentPaths` assert still use it.